In the open-database dialog, saving or deleting a connection under Mono does not show up afterwards. The list and the "does this name already exist" check go on reading stale connection strings, so re-saving a name adds a duplicate instead of editing it. Both need to reflect what is actually stored in the config file.

Right now the dialog's list loader and ConfigContainsKey both walk ConfigurationManager.ConnectionStrings. That is the cached section. The comment before the ConfigContainsKey call says it stays current only because every write refreshes it. On Mono, RefreshSection does not renew that cache after a write, so a connection just saved is missing from the list. Saving the same name again probably takes the add path rather than "modify it!". I will switch both readers to ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None).ConnectionStrings.ConnectionStrings, which reads the exe's config file each time. I will also rewrite the comment so it says why. I am not relying on RefreshSection at all, because it is the exact call Mono gets wrong. The filter for SQLSERVER/ORACLE entries stays as it is.

A test should save a named connection, check that the list shows it with its catalog, then save it again with a different catalog. The list should show the edited string under that name rather than a second entry. Deleting it should take it off the list.